When a player starts a second purchase before the first one's result comes back, the first purchase's result can be reported under the second purchase's order id, and the second purchase's callback can be skipped. Each purchase should report its own order and grant its own reward.

Right now the purchase method writes the new order id into the static m_NowBuyOrderId and the callback into the static OnPaySuccess. When the store answers, the lambda reports OnChargeSuccess with m_NowBuyOrderId, which by then may belong to a later purchase. It also checks OnPaySuccess rather than its own paySuccess before calling paySuccess, and then clears OnPaySuccess. If the first answer arrives after a second purchase has started, it runs the first callback and nulls the field, so when the second answer arrives the check fails and that purchase's callback is never called.

I'll copy the order id into a local before calling BuyProduct, and have the lambda use that local and its own paySuccess. I'm keeping the static fields rather than replacing them with a queue or blocking a second purchase, because other code probably still reads them. IAPManager needs the same treatment: its BuyResult goes through its own OnPaySuccess field, so each purchase has to capture that callback and restore it before BuyResult runs. A test should buy one product, start a second before the first answer comes back, and check that the gold total includes both grants.